The nested row-template classes in the views still carry short, meaningless names such as fs, fn, ij, hy, ke and jp. Nobody can tell from a call site which template is being built. They should get names that describe the row or card each one produces, so the views are easier to read and maintain.

In PositionRepaymentSpecifiedView, both constructors call InitializeComponent and then set _list.ItemTemplate to a DataTemplate whose loader is the LoadDataTemplate of a private nested partial class named fs. The page is passed in through parentValues. Nothing in the name says that fs builds the repayment list row. That class is declared as a partial across more than one file, so I rename it to RepaymentRowTemplate in every partial declaration and at both constructor call sites together. If I miss one, it stops compiling as a single type.

The same cleanup runs through the sibling views: fn becomes PositionRowTemplate, and the others get similar names. I am renaming rather than adding wrapper types because these classes are private. No outside caller depends on them, so behaviour does not change. Code comments that mention the old names need updating too. A build is the real check here. A quick test that each list still gets a working ItemTemplate would confirm the loaders are still wired up.